The session summary uses finding ids as the basis for HTML element ids and anchors. Ids can hold upper case, spaces, punctuation or symbols, which give unreliable or unreadable anchors in the HTML export. Each finding should get a predictable, lower-case id that stays usable as an anchor.

The summary text is built from finding ids that come straight from the analysis, such as "f1" in the export tests, but nothing limits which characters an id may hold. Putting them raw into id attributes or fragment links can break linking or make it inconsistent. I want one place that turns any id into a slug. It lower-cases the id with ToLowerInvariant, so no culture rules apply. Each run of characters outside a–z and 0–9 becomes a single hyphen, and hyphens are trimmed from both ends. An id that is empty, or made only of symbols, would leave nothing, so I fall back to "finding". Non-ASCII letters also fold into hyphens, which is acceptable for an id.

The class is already partial, so a GeneratedRegex fits better than a per-call Regex or a hand-written character loop. Percent-escaping would keep ids unique but would make ugly anchors. Distinct ids such as "F.1" and "f-1" now map to the same slug, so I still need to check whether the places that emit ids need a way to tell collisions apart. Those call sites probably need updating to use the slug. Tests should cover case folding, collapsing runs of symbols, trimming the ends, and the "finding" fallback.